The automatic mesh collection test contradicts the rule it should check. It sets the mesh layer to 8 but puts "Flat" on layer 9 and still expects it to be collected. The test should require that only objects on the chosen layer are gathered and that near misses are left out.

The test sets `tc.meshes_layer` to 8 and builds three quads: "Ramp" on layer 8, "Flat" on layer 9 and "Other" on layer 4. It then expects `set_auto_mesh` to collect Ramp and Flat into `tc.meshes`, in that order. Going by the layer field, only layer-8 objects should be picked, so the expectation for Flat is wrong. The test either passes only by tolerating a loose layer match, or fails against a correct exact match. I still need to look at how `set_auto_mesh` compares layers.

Flat is meant to be collected, so I'm moving it to layer 8 rather than dropping it from the expected list. "Other" then becomes the excluded object, and I'm moving it from layer 4 to layer 9. Layer 9 sits next to the target layer, so the test now catches an upward off-by-one or range-style comparison, which a distant layer like 4 would not expose. The expected names and their creation order stay as they are. What the test should fix in place is that both layer-8 quads are collected, including the flat one, and the layer-9 quad is not.